Loading a part from an MDF file always shows an error message box when loading fails, even when the load runs without user interaction. That modal dialog stalls non-interactive flows. The failure message should appear only when the caller is in an interactive context.

Today, `LoadFromMDF(ownerform, name)` runs the MDF manager executable to do the load. When `caricato` is false, it always calls `LanguageAndUIStaticClass.Filtered_Gestione_MsgBox` with message 66, the description and the `gs` value. The method has no way to know whether a user is there to dismiss the box. The caller that builds `parti` already has an `interactionflag` in scope, but it cannot pass it on.

I'll add a boolean `interactionflag` parameter ahead of `name` and gate the message box on it. The failure is still reported through the return value, so silent callers can act on it. I choose an explicit parameter over an ambiguous signal such as a null `ownerform`, because the flag already exists upstream. Every other caller of `LoadFromMDF` needs updating and should probably pass true to keep the current behaviour. A test should check that a failed load with the flag false returns false and shows no dialog, and that with the flag true it still shows the dialog.